The export test for the ZalvalinDbms program runs the exe inside a new AppDomain created from a path made by rewriting the test's base directory. That setup is fragile, and it does not match how the other tests start their programs, which is as separate mono processes from a copied build folder. The export test should launch the program the same way, passing its command-line arguments, and still check that the exported schema contains the customer and orders tables.

Today the test finds the program's bin folder by replacing "tests/bin/" with "001_ZalvalinDbms/bin/" in the AppDomain base directory. It writes an edited copy of ZalvalinDbms.exe.config to a temp file, with the Postgres host and port swapped in. Then it calls ExecuteAssembly in a fresh AppDomain and unloads the domain afterward. This relies on the test and program output layouts lining up, and on AppDomain support at all. The shared helper Database.Start already copies a build folder, applies a config edit, and launches the exe under mono with stdin and stdout redirected. The one thing it lacks is a way to pass arguments, so I'm extending it with a params string[] args that is joined after the exe name. Existing callers that pass no args keep working unchanged.

The test then calls Start with the same host and port replacement and the same export arguments, and it waits for the process to exit inside a using block. Only the schema output file stays a temp file. The arguments are joined with spaces and not quoted, so a password, user, or temp path containing spaces would split. The test values probably avoid that, but it needs a look. Stdout is redirected and never read, so a chatty program could block on a full pipe. The assertion stays the same: importing the exported file yields exactly the customer and orders tables.